Printers can only have their enhanced colour matching quality edited in place when the product is built with printer device properties. In the other build the printer model has no such rating and the controller has no action that saves it, so users cannot rate how well a printer matches colours. I want that inline edit to work the same way in both builds, including the learning refresh when a printer's profile changes. The printer type-ahead and the existing search action must keep working in the build without device properties.

The controller is split by preprocessor blocks. The inline action that saves the colour matching value is compiled only inside the device-properties branch. It parses value with int.Parse, loads the device with _printerService.Get(id), stores EnhancedColorMatchingQuality and remembers PrinterProfileId. It then clears ModelState, updates the printer and calls LearningUpdatePrinter. If the profile id differs afterwards, it also calls LearningUpdatePrinterProfile. The #else branch further down has its own TypeaheadPrinters, a separate UpdateInline that edits Name, AssetNumber, Location, AccountNo, ManufacturerModel and PrinterProfileId through GetPrinterById and Update(printer), and a search action.

The cause is the build split, not the edit logic. Without device properties the Printer model has no EnhancedColorMatchingQuality and the data layer has no update that carries it. The controller therefore cannot compile the colour action there. I am adding the property to the model, documented as 0 not rated, 10 low, 20 high, and an Update(int id, Printer changes) overload to the printer service interface. With both in place, the colour action can leave the conditional block and compile in both builds.

I could instead copy the colour handling into the #else UpdateInline as one more switch case. That would leave two diverging save paths, and the learning calls and the profile comparison would have to be duplicated. I prefer one action that compiles everywhere. That means it has to use names that exist in both builds: GetPrinterById instead of Get, and PrintProfileId instead of PrinterProfileId. I still need to confirm that the device-properties build's Printer and service expose those names. The comment above the profile check still says PrinterProfileId, so I'll bring it in line.

Moving the action out of the conditional forces the blocks to be reshaped. The #else that follows the block ending with the JSON return now holds TypeaheadPrinters on its own and closes with #endif before the shared action. A fresh #if PRINTER_DEVICE_PROPERTIES opens after it, before the HttpGet action. The old #else copy of TypeaheadPrinters goes, so the build has only one. The #else UpdateInline has the same id/name/value signature and would collide with the shared action, so it has to go too. Before it does, I need to check whether the shared action covers Name, AssetNumber, Location, AccountNo, ManufacturerModel and PrinterProfileId. Any field it misses must be folded in, or those edits stop working in that build. The search action stays in the #else branch.

Edge cases. An unknown id gives a null device, and the code falls through to the "There are no fields specified to update" not-found result. A non-numeric value makes int.Parse throw rather than produce a validation message, as the existing comment intends. ModelState.Clear runs before validation, so stale binding errors for id, name and value do not decide the outcome. The profile comparison holds only if Update changes PrintProfileId on the same object that was read.

Tests should build both configurations and check that each has exactly one TypeaheadPrinters and one inline update action. For the colour edit, a valid value must be stored and LearningUpdatePrinter called. LearningUpdatePrinterProfile must be called only when the profile id actually changes. A missing printer must give not-found. The type-ahead must still put "All printers" with id -1 first when includeAllOption is set, and otherwise return only matches, limited to pageSize.